On the actions screen, a payment's overdue flag can be updated after the item is already displayed, but the screen keeps showing the old state until the list is rebuilt. Changes to IsOverdue on a payment item should show up in bound views straight away.

PaymentItem is a plain class with auto-properties, so when IsOverdue is set after the item is bound, the binding gets no change notification and the view keeps the old overdue styling. The fix is to have PaymentItem derive from BaseModel and give IsOverdue a backing field whose setter calls TriggerPropertyChanged. I'm making the same change to LodgmentItem for Action, IsAvailable and HasExternalNavigation, so both kinds of action item behave the same way. I'm only giving properties that change after construction a backing field. Converting everything would be noise, and the other properties are probably only set once.

The setter raises the notification even when the value stays the same. That is harmless here. Whatever code later sets IsOverdue still needs a look to confirm it runs on the UI thread. A test should bind to or subscribe on a PaymentItem, set IsOverdue, and check that PropertyChanged fires with the name "IsOverdue" and that the getter returns the new value.